On Linux, accepting an external-program link does nothing. The same goes for revealing a download or the version archive folder, because shell execution opens nothing there. These actions should hand the address or folder to whatever program the desktop names, and tests should prove it.

Today AppLinks opens an accepted external link with Process.Start and UseShellExecute set to true. DownloadCenter's folder reveal and VersionArchive's reveal do the same. On Windows that reaches ShellExecute. Under Mono on Linux, shell execution opens nothing, so the link bar's Open button and both folder reveals fail without any sign. I want one shared helper in AppLinks that all three call. On Windows it keeps the current shell-execute start info. Elsewhere it runs xdg-open with the target added through ArgumentList, so the address stays one argument and never becomes a command line string. That makes the desktop's handler registry decide which program opens it. Copying a platform check into each caller would scatter the same fix across three places.

Tests need a fake desktop. The test profile registers an eldetest scheme handler and the inode/directory default, pointing both at a script that writes its argument to a file, plus a wait helper that checks that file. The window test pins down several things. A page redirecting to eldetest:hello raises the bar naming "eldetest". Cancel hides the bar. After a reload, Open hands over exactly "eldetest:hello". The downloads show action and the archive reveal get matching assertions for their folders.